Each spawn call starts one spawner more than SpawnCount (three for a count of 2). Because SpawnCount is also used up and never restored, later calls start only one spawner. Every call should start exactly SpawnCount spawners and leave SpawnCount unchanged.

Right now the loop walks the shuffled deck. After each successful StartSpawn it decrements the SpawnCount field while the field is above zero. It only returns when a spawn happens with SpawnCount already at zero or below, so the exit comes one spawn late. With 2, the third spawner starts before the return. The field is also left at zero, so every later call starts a single spawner and then stops. There is a clamp for negative values, but it only hides the problem. The fix is to copy SpawnCount into a local counter at the start of each call, decrement that after every successful start, and return as soon as it reaches zero or below. The field is never written, so there is nothing to restore or clamp.

There are edge cases. If fewer spawners qualify than the count, the loop simply runs out. A count of zero or less still starts one spawner before the check fires, and whether that is correct probably needs a look. Anything else that read the shrinking SpawnCount as a remaining budget also needs checking. A test should pin down that SpawnCount 2 starts exactly two spawners on each of several back-to-back calls, and that the field keeps its value.